The Limits tab view model imports several namespaces it no longer uses: the object editor, the settings view and model namespaces, and a `Common` alias. These leftovers make its real dependencies harder to read and tie it to assemblies it does not need. Remove them without changing behaviour.

The Limits tab view model reads and writes limit properties on the robot object. Its using block still pulls in `Zallevia.Robotics.ObjectEditor`, `Zallevia.Robotics.Settings.View`, `Zallevia.Robotics.Settings.Model`, and the alias `Common = Common.Common`. These are probably leftovers from an earlier version that used settings or editor types. Before dropping each one I will search the file for any type from those namespaces and for any `Common.` qualifier. If a reference remains, removing the directive breaks the build, so I keep that one. The remaining imports stay: Helper, Resources, ConfigurationTabs, RobotObject and the CoDeSys namespaces.

Other files in the same sweep get similar cleanup, such as dropping `Utilities` and `Common` from a language-model file, alongside the new FTL sync dialog work. This is not a logic change, so no new test is needed. A successful build, with the existing Limits tab tests still passing, shows that nothing relied on the removed namespaces.